Two drawing helpers in the hatching renderer use local variable names that mislead readers. In DrawSpriteCoverage, the new coverage frame is stored in a local called `sprites`. That name hides the class's sprite list, so `sprites` and `this.sprites` mean different things a few lines apart. In DrawSpriteQuads, the orientation source is stored in `colour`, but it holds the depth points whenever OrientByColour is off, and it sits right next to `inputs["colour"]`. The locals should be named for what they hold, and rendering behaviour must stay exactly the same.

DrawSpriteCoverage allocates a TextureFrame of the requested size and returns it early when there are no sprites. Otherwise it attaches the frame's texture to `coverageFBO`, sets up an orthographic projection and viewport sized to the frame, draws, and returns the frame. The local holding that frame is named `sprites`. The early-out test reads `this.sprites.Count`, so it only works because of the explicit `this.` qualifier. Anyone who drops the qualifier, or who skims the method, could mix up the output frame with the sprite list. That shadowing is the real hazard here. The behaviour is correct today, but it depends on that qualifier.

DrawSpriteQuads has a related problem. It takes `inputs[OrientByColour ? "colour" : "points"]`, adds a reference, may swap it for a blurred copy, binds it to Texture1 and releases it at the end. The method calls this local `colour`, even though it is often the points texture. At the same time `inputs["colour"]` is bound to Texture0 and used for the result's size. So two different things are both called "colour" in the same block, and a careless edit could bind the wrong one. The existing comment already calls it "the orientation source", and that name fits.

My plan is a rename only. In DrawSpriteCoverage the local becomes `coverage`, which matches `coverageFBO` and the method name. In DrawSpriteQuads it becomes `orientation`. I considered renaming the field instead, but other code probably uses the field, so changing it would spread the edit, and the field's name is accurate anyway. Leaving the locals alone and adding comments would not remove the shadowing. Renaming the locals keeps the change inside these two methods.

I need to update every use. In the coverage method, that means the texture passed to FramebufferTexture2D, the width and height given to CreateOrthographicOffCenter and GL.Viewport, and both return statements. The `this.sprites.Count` check must keep pointing at the field. After the rename the `this.` is no longer needed to tell them apart, but I will leave it as is. In the quads method, I need to cover the RefInc, both blur calls (depthBlur and depthBilateral), the RefDec and reassignment to the blurred frame, the Bind to Texture1, the Unbind, and the final RefDec. The reference counting has to stay paired exactly as before. One RefInc goes on the input. If smoothing is on, that input gets one RefDec before it is replaced by `blurred`, and a final RefDec releases whichever frame is held. Every `inputs["colour"]` access stays untouched, because that one really is the colour image.

I also need to make sure nothing else in these methods used the old names for a different purpose. For example, a later line in the draw loop might read `sprites` intending the local frame, or `colour` intending the input. Any such use would change meaning or fail to compile after the rename, so I should rebuild and read the parts of both methods between the edited spots. Nothing outside these methods should be affected, because only locals are renamed.

No behaviour should change, so the checks are about equivalence. Rendering a fixed scene should give pixel-identical output in all four combinations of OrientByColour and SmoothOrientation, and with Bilateral both on and off. The empty-sprites case should still return an allocated frame of the right size. If there is a way to count live TextureFrame references, it should show the same balance after a frame as before, so no orientation texture leaks or is freed twice.